The online PvP battle direction class no longer builds against the current battle, scene and UI code. It still uses older names for the home scene ID, the input timer's state check, the Arthur panel array, the battle end type, the PvP battle type, the direction head-path list and the select timer's initialiser. The class should build again and keep its behaviour: cancelling a reconnect returns home, the limit-time timer is left alone once it is going, panels are walked in the same order, ranked wins are saved, and the PvP script paths still take priority.

This class extends the PvP battle direction for online play. It cancels a reconnect by sending the player home. It refreshes the input timer when a limit-time message comes in. It assigns member types to the Arthur panels. It decides win or loss from the battle end type, saves locally only for ranked battles, and inserts the PvP 3D and one-on-one script folders at the front of the direction head-path list. Every one of these paths goes through a member that the surrounding code has since renamed. The sibling team race direction is moving to the same names, which tells me what they are now: SCENE_ID.SCENE_HOME, battle_end_type, is2D, and direction.headPathList.

Most fixes are one-for-one renames. The return-home call uses (int)SCENE_ID.SCENE_HOME in place of SCENE_TYPE.HOME, and the other arguments stay as they are. The win check reads BattleParamMgr.battle_end_type, and it still treats every end type except ENEMY_WIN as a win. The ranked-save check reads PvPMgr.battleType against PVP_BATTLE_TYPE.RANK, and the save still runs before the result is sent. registHeadPath inserts into BattleDirectionMgr.direction.headPathList. The one-on-one folder is still inserted at index 0 after the general PvP folder, so it keeps first priority. The three loops over ArthurPanelSet switch from panels to arthurpanels. Their bounds and direction stay the same: ascending in the type assignment, and descending from BATTLE5_USER_MAX - 1 in the two info loops.

Two call sites change more than a name, and I want to be careful with them. In the limit-time handler, IsTimerStart() becomes isRun(). The comment says the timer is reset only if it has not already started. A "running" check and a "started" check are not obviously the same thing. If isRun returns false for a timer that was started and then paused or stopped, the handler will now reset it where it used to return early. I need to look at what isRun actually reports on the timer type before I rely on it. The same caution applies in the other direction, since this decides whether a live connection keeps its countdown.

The select timer's initialize now takes SELECT_ARTHUR_TIME, 0f and true. The one-argument overload is evidently gone. I will pass these values, but I am not sure what the second and third parameters mean; probably a starting offset and some flag. I should check the TimeCounter signature so that the select countdown still starts from SELECT_ARTHUR_TIME as before. The setRun(false) call right after it stays as it is.

I am not adding adapters or keeping the old names as aliases on the managers. The other battle direction classes are moving straight to the new names, so one consistent set of accessors is easier to maintain than a shim layer. Other subclasses may still use the old names and probably need the same treatment; a full build will show them.

For testing, the class has to compile. After that, check that these still hold. Cancelling a reconnect lands on the home scene. A limit-time message while the input timer is running leaves its value unchanged, and a message when the timer is idle resets it. An ENEMY_WIN end records a loss and any other end records a win. Only RANK battles call savePvPOnline. After registHeadPath, the one-on-one folder comes first in the head-path list, followed by the general PvP folder.